The FEIN entry box on this form uses the Social Security number layout, three digits, two digits, four digits. An employer identification number is written as two digits, a dash, then seven digits. Users see and type numbers in the wrong shape. The field should display and accept the correct EIN format.

The txtMi4898SchFein masked edit has an InputMask of "###-##-####", which is the SSN pattern. An EIN has the same nine digits but groups them two and seven. The fix is to change the mask to "##-#######". The same SSN mask shows up on the other FEIN and EIN fields, such as txtMi4894UnitaryEin, txtMi4903IncFein and txtMi4910FiniInstiFein, so the same correction has to go on each of them. Some other files that change with this one are not in view and probably hold further such fields.

DataMode and DisplayMode here are Raw, so I expect the stored value to stay nine bare digits and nothing downstream should need to change. That still needs a check. EditAs is Double on this control, while several siblings use UseSpecifiedMask. I am leaving that alone, but it may affect how the mask is honoured. On txtMi4910FiniInstiFein the mode is IncludeBoth, and its length check strips dashes and spaces before counting digits, so it still works with a single dash. Only its comment needs updating. A test should enter nine digits and confirm the text shows as NN-NNNNNNN and the raw value keeps all nine digits.